The guild auction record keeps its `endTime` as a signed int, but the protocol sends it as an unsigned 32-bit timestamp like the other fields. The client model should match the protocol definition so timestamps are never misread as negative and no casts are needed when serializing.

Right now `PGuildAuction` declares `endTime` as `int` and reads it with `readInt`. The write path already casts it to `uint` and passes it to `writeUInt`. So the field's declared type disagrees with how it goes onto the wire, and a time value at or above 2^31 would read back as negative. The fix is to declare `endTime` as `uint`, read it with `readUInt`, and drop the cast in `write`. Keeping it `int` and only adjusting the reader would leave the mismatch in place. This reads like a batch of protocol field-type alignments: `PLimitGoods.price` and the battle message's `endTime`/`startTime` move the same way, while several other fields move to `int`.

Any code that compares `endTime` with signed server time or subtracts from it probably needs a look, because uint arithmetic can underflow. A test should pin down that writing and then reading round-trips a large unsigned `endTime` unchanged.